When the monitor tries to reconnect to the Bluetooth sensor, it replaces the current client before it knows whether the new connection works. If the attempt fails, the previous client, with its stream and reader, is lost or left in a broken state. Any data still arriving on the old link is dropped, and the abandoned client is never released. A failed reconnect should leave the existing link untouched, and the unused client should be cleaned up.

Right now the connect routine assigns a fresh BluetoothClient straight into m_btClient and then calls BeginConnect on it. It sleeps in a loop for up to connectDelay seconds and checks Connected. If that check fails, it throws to reach the catch, which logs the error, sets errorMessage to cantConnectMessage and returns false. Because m_btClient has already been overwritten at that point, the old client is orphaned. m_dataStream and m_streamReader still point at the old client's stream, while m_btClient points at a client that never connected. The added comment notes that the reconnect loop checks whether data is still arriving, so it probably depends on the old stream staying usable. I should confirm how that loop reads m_dataStream.

My plan is to build the candidate in a local newClient and only promote it once Connected is true. At that point I call DisposeBluetoothConnection to close the old link, then assign m_btClient and open the new stream and reader. In the catch, I dispose newClient when it is non-null and not the same object as m_btClient, so an unused client is freed. The check matters because an exception from GetStream or StreamReader after the swap must not dispose the client that is now live.

I still need to check that DisposeBluetoothConnection clears m_btClient, m_dataStream and m_streamReader without throwing when they are null. I also need to check whether the AsyncConnect callback touches m_btClient, since that field no longer holds the pending client. A test should show that a failed connect leaves the previous stream and reader intact, and that a successful connect disposes the old client before switching over.